The personal incident view model in OfficeHazOcc refers to `SharedFunctions`, but more than one class of that name is visible there. The reference is ambiguous, or at least unclear, so the module fails to build or may bind to the wrong helper. Every call should resolve to the OfficeHazOcc causation helpers without doubt, so the module builds and its causation logic can be tested.

This view model imports `EvraTo.Framework.OfficeHazOcc.Model` and also `EvraTo.Framework.Common.Helper`. Its `SharedFunctions` calls are meant to reach the OfficeHazOcc version, which builds the causation tree and checks mandatory yes/no answers. Other view models across the modules now pin either the OfficeHazOcc or the `Common.Module.Model` `SharedFunctions` by alias. That suggests several classes share the name and the plain identifier no longer resolves cleanly. The `Common.Helper` import is probably one source of the clash, and it may not be needed here at all.

I'll add a file-level alias that points `SharedFunctions` at `EvraTo.Framework.OfficeHazOcc.Model.SharedFunctions`. That keeps every call site as it is, rather than writing the full namespace at each call. I'll also drop the `Common.Helper` import, but first I must check that nothing else in this file uses a type from that namespace, or it will stop compiling.

The sibling Personal view model needs the same alias. The new causation tests call `CreateCausations` and `ValidateMandatoryCausationValues` on the OfficeHazOcc helper, so they exercise the intended class directly, not through this view model.